When a wired element is copied, the copy ends up sharing the very same wire objects as the original, so changes to one affect the other. A copy should start with no wires of its own. Undo must still restore an element that owns its original wires.

Right now the copy constructor of WiredElement allocates a new m_wires list but fills it with the source's wire objects. The list is new, but the wires are the same objects. A pasted or duplicated element therefore claims wires that belong to the original, and editing or deleting through either one can corrupt the other. The fix is for the copy constructor to leave m_wires empty, since wires should be created when the copy gets linked.

Undo is different. The snapshot taken for undo has to bring back an element that owns exactly the wires it had before, so sharing the references is correct there. I am overriding CloneUndo to call the base version and then add the source's wires to the clone. I am assuming the base CloneUndo goes through the copy constructor; that still needs checking. Tests should confirm that an ordinary copy has zero wires and that an undo clone holds the same wire instances as the source.